The programs test sets up a saved login with both a user and a password before starting logged in. The fixture should instead match what a saved login really keeps at startup: only the user. That way the test checks that the programs folder is found from the user alone.

Right now the test's Start method assigns a tuple to cAppDataLogin.Instance.User and Password, saves the app data, then calls StartLoggedIn on the Program page. Its comment says the programs folder belongs to the user, so the user is the only value that matters for finding the folder. Seeding a password as well makes the fixture look like a state the app probably never saves at startup. It could also hide a dependency on the password being present. I'll set only User to the seed's address, keep the SaveAppData call, and reword the comment to say that a saved login keeps its user at the start.

I'm not clearing Password explicitly. Whether Instance starts clean in each test still needs a look, because a leftover password from another test would weaken the point. The test should pin down that with only the user saved, the programs list still comes up with the seed's Default and Work profiles.